The sale document view model has a command that opens the JPK_V7 view, but the document itself has no JPK_V7 markings for the UI to bind to or save. Documents need these markings, held as comma-separated dictionary symbols, and editing them should mark the document as modified. New documents should start with no markings.

Right now the view model exposes OpenJPKV7Command, but it has no backing state for the document's JPK_V7 markings. So whatever the user picks in that dialog has nowhere to live on the view model, and the dirty-tracking that other fields rely on never notices a change. I want a string property holding the symbols from the JPK_V7 dictionary, joined by commas. A single string is simpler to bind and persist than a collection, and it probably matches how the markings are stored. Marking it [DirtyCheck] and raising OnPropertyChanged in the setter keeps it consistent with the other editable fields.

A new document should start empty rather than null, so bindings and any later split on commas do not need a null check. I'm putting that in a small initializer that the new-document path still has to call. The JPK_V7 command handler, loading an existing document and saving also need wiring, and those probably live in other files. A test should check that a new document's value is the empty string, that setting the value raises PropertyChanged, and that changing it marks the document dirty.